The Alvetix world level script no longer builds against the current audio setup. It still plays its sounds through the old audio handle and an old sound-name list that the rest of the project has moved away from. The level should compile again. Its secret-completion chime and both jumpscare sounds should still play with the same volume, pitch and timing as before, on the nearest available sounds.

Right now AlvetixWorld plays SECRET_INTERACT when the quest completes. In the jumpscare it calls StopAll and then plays BONUS_SCARE_2. When _jumpscareend hides the image it plays BONUS_SCARE_3. All of these go through `od` with values cast from a `Sounds` enum. Other levelinit subclasses such as Tutorial, chess and InteriorLobbyC now call `a`, so the base class probably exposes the audio manager under that name. The old named-sound enums are also being dropped in favour of AudioManager.Ids.

I could rewrite each call as `(int)AudioManager.Ids.X`, as SoldierTeams and Title do. I would rather declare a small private `Sounds` enum in this class whose members are set to the closest Ids entries: Success, Scare, OddScream and DemonLaugh. That keeps the call sites readable, keeps the existing `(int)Sounds.…` casts unchanged, and records which Ids stands in for each sound. AudioManager's new City and Sound enums follow the same pattern. I_LIED has no call in the code I am touching, so I need to check whether something else in the file still uses it. The volume, pitch and delay arguments stay exactly as they are. A check should confirm the file compiles and that each member casts to the intended Ids index.